When a message is decoded, the client raises either the data-received event or the data-received-error event. Today it checks whether the event has any subscribers and then reads the event again to invoke it. If a handler unsubscribes on another thread in between, the invocation can hit a null reference and crash the receive path instead of just skipping the notification. Both notifications should behave reliably while handlers are being added or removed concurrently, and nothing else about when they fire or what they carry should change.

The decode routine ends by checking `IpClientCdm2Notify.eEvent_DataReceived != null` together with `code == TorvoLinReturnCode.General.Default.OK`. Then it invokes `IpClientCdm2Notify.eEvent_DataReceived(...)` with a new `CEventData` built from `_CDataBufferIn` and `Params`, and returns true. Otherwise it checks `eEvent_DataReceivedError`, swaps `Params` for a one-element array holding the code, invokes that event, and returns false either way. Each event is read twice, once for the null check and once for the call. If the last subscriber detaches between those two reads, the delegate is null at the call and a `NullReferenceException` escapes from the receive path.

The fix is the usual snapshot pattern. I copy each event into a local `EventHandler`, test the local, and invoke the local. A delegate is immutable, so the snapshot cannot turn null after the check. Using `?.Invoke` would also work, but it fits poorly with the success branch, which combines the null test with the code check and must return true only when a handler actually ran. The explicit local keeps that control flow exactly as it is. The snapshot type is `EventHandler`, so I still need to confirm the event fields are declared as that type, or else match the declared delegate type.

The observable behaviour otherwise stays the same. If no success handler is subscribed, or the code is not OK, control still falls through to the error branch. `Params` is replaced only when an error handler exists. False is still returned even when no error handler is subscribed. A race that unsubscribes after the snapshot still delivers to the old handler, which is the accepted trade-off. A test should detach handlers on another thread while messages are decoded repeatedly, and confirm that no exception escapes. It should also confirm the return values (true when a success handler runs on OK, false otherwise) and the payloads of both events.